Opening the detail page of a restaurant whose record carries no images fails. The chef's picture is built by walking the record's image list, and when a record has no such list the page never renders. Such a restaurant should still show its chef section, with the chef's name and text but no picture. The existing theory test, which checks the restaurant HTML against the stored record, should also cover this case, so that a record without images stays a supported shape and does not break the page again.

The theory TheRestaurantHtmlFollowsTheRecord starts the app, builds the databases, limits surveys to this year and then, for a closed case only, runs a fixed update setting Status=2 on the restaurant row. It then builds a RestaurantDetailPage and checks that every "shown" fragment appears in the WebView HTML and every "hidden" one does not. The boolean closed is the only way a case can alter the stored record. To reach the no-images case I need to change the row's stored Response JSON, which a boolean cannot express.

Rather than add a second boolean and another hard-coded update, I turn the parameter into a nullable string that is the SET clause itself. The closed case becomes "Status=2". The new case uses replace(Response, '"images"', '"none"'), which renames the key so that, when the record is read back, images is probably null. Null means no update at all, so the first two cases behave as before. The clause is concatenated into the SQL, but it only ever comes from InlineData, and the RestId still goes through a parameter. One thing to watch: replace acts on every occurrence of the quoted word "images" in that JSON, so record 20031 should have that key only where intended.

The new row for 20031 should pin down three things. The chef heading "<h2>The chef</h2>" is present, the chef's text "Mara Quinn cooks" is present, and "background-image" is absent, since that is presumably how the chef picture is drawn. Book is true for this row, so the booking path is exercised too. On the page side, buildChefImage needs to return its empty string early when rst.images is null instead of iterating rst.images.image. I should also check whether anything else in the page builder touches rst.images without a guard.